When the numeric control shows a unit and the user types a value that still ends with the unit, the unit should be stripped before parsing on every path that validates the typed text. Today this happens only when the edit text is updated, so a value entered with its unit is probably mishandled when it goes through validation.

Today the unit is stripped only inside the override of UpdateEditText. If UserEdit is set, mUnit is non-empty and Text ends with it, the override sets ChangingText, cuts the unit off, trims the result and sets UserEdit back to true. Only then does it hand off to the base parser, and afterwards it appends " " plus mUnit again. ValidateEditText has no override, so the base class parses the raw text with the unit still on it. That probably makes the parse fail or reset the value when the user leaves the control.

I'll move the stripping logic into a private helper, RemoveTypedUnit. Both UpdateEditText and a new ValidateEditText override will call it before the base method runs. ValidateEditText doesn't put the unit back itself. I'm assuming the base class probably goes on to UpdateEditText, which appends it, but I still need to check that.

Edge cases: an empty unit or text that doesn't end with it must pass through unchanged. The UserEdit guard should stop text we set ourselves from being stripped twice.

A test should type a number followed by the unit, trigger validation, and assert that the value is parsed and that the text shows the unit exactly once.